During project migration, a stored key/value string is parsed into a dictionary. If one entry has a key but an empty value, release builds fail with an index error and the migration aborts. Such entries should be kept, with an empty value.

The parser loops over `splits`, splitting each entry by `keySplit` with `StringSplitOptions.RemoveEmptyEntries`. An entry whose value part is empty therefore yields only one element. `DebugAssertHelper.Assert(entrySplit.Length == 2)` catches this in debug builds, but outside debug the code goes on and reads `entrySplit[1]`, which throws. Duplicate keys are already handled separately: the first occurrence wins and later ones are reported, so only the insertion into `dict` needs attention.

I'll guard the access and store `string.Empty` when there is no second part. That keeps the existing split options and the assert as a debug signal. Dropping `RemoveEmptyEntries` instead would change how other malformed entries split. An entry with more than two parts still takes only `entrySplit[1]`, as before. I also need to update the comment that says the code fails. A test should parse a string containing an empty-valued entry in a release-style build. It should check that the key is present with an empty value and that the other entries are still parsed.